A document opened in the editor gets its own fresh image state. That state is not the one the render manager uses. Tools that work on the shown document, such as crop, transform, erase and the masks, can then read or change state that the renderer never sees. Their work may not show up, or may not apply. The document and the renderer should share a single image state.

At present the document constructor builds its ImageStorage with a new ImageState. The constructor receives a renderManager, and that render manager probably holds its own ImageState, which is what drawing and the tools use. That leaves two states for one document. Whatever the tools change on the render side never reaches the document's storage, and the reverse is also true. Rather than syncing the two after each step, I'll hand the render manager's ImageState straight to the storage. One shared object can't drift, and the Common.Core.Models.Image using is then no longer needed.

Edge cases: renderManager.ImageState must not be null at construction time, which still needs a look. Sharing one state also means two documents built on the same render manager share it too. That is probably fine, because only one document is shown at a time. A test should check that the document's ImageStorage.ImageState is the same instance as renderManager.ImageState.